The command dispatch code in the SmartHelp extension base keeps its event subscribers in six private delegate fields named ag, ah, ai, aj, ak and al. Nothing in those names says which event a field belongs to, so anyone reading the query, execute or help paths has to look back at the event accessors to work out which delegate is being invoked. That makes the dispatch logic slow to review and easy to get wrong when it is edited. The fields should have names that say which event they hold. Public events and runtime behaviour must stay exactly as they are.

Right now the class exposes six public events: before_query, after_query, before_execute, after_execute, before_help and after_help. Each uses custom add and remove accessors marked MethodImplOptions.Synchronized, and each adds to or removes from a private delegate field. The before_* events are of type CommandNotifyOverrideHandler and are stored in ag, ai and ak. The after_* events are CommandNotifyHandler and are stored in ah, aj and al. Later in the file the query path tests ag and calls it, then calls ah. The execute path does the same with ai and aj, and the help path with ak and al. To map a letter to its event you have to keep the accessor block in your head.

The problem is readability, not behaviour. In the query branch, for example, `ret = ag(command)` tells a reader nothing. Whether the override result is being taken from the right event can only be checked by cross-referencing, and a slip such as invoking aj where al was meant would look perfectly plausible. I want each field named after the event it stores, with a _handlers suffix so it doesn't clash with the event name itself: before_query_handlers, after_query_handlers, and so on. The field declarations keep their current grouping, with the three override-handler fields on one line and the three plain-handler fields on the next, so only the names change.

The code offers other options. One is to switch to field-like events and drop the backing fields entirely. I'm not doing that because the explicit accessors carry the Synchronized attribute, and a field-like event would change how add and remove are locked. A second option is to fold the six fields into a dictionary or array keyed by kind. That would rewrite the dispatch logic for no gain. A straight rename is the smallest change that fixes the problem, and it leaves the public API and the locking untouched.

Every use of the six fields has to move together: the twelve accessor bodies, the two declarations, and the null-check-then-invoke pairs in the query, execute and help branches. The fields are private, so nothing outside the class can refer to them. I'll still search the file for any remaining single-letter references before building, because a missed one either fails to compile or, worse, compiles against some other member with the same name. The unrelated fields such as apple_tree and connected are not part of this change. Their names are unclear too, but I'm leaving them alone.

The edge cases are about keeping behaviour exactly as it is. The before handlers still return an object. A null result still means "not overridden", and NULL_overridden still maps to vsCommandStatusUnsupported in the query path. The after handlers still run whatever the before handler returned. The help branch is still reached through the else alongside execute. The invocation still reads the field directly rather than copying it to a local first. That behaviour stays as it was, because this change is a rename only.

A test should subscribe a distinct handler to each of the six events and drive a query, an execute and a help request through the dispatch paths. It should then check that exactly the matching before and after handlers fire for each path, in that order. It should also check that a non-null return from a before handler suppresses the default query, execute or help call, and that NULL_overridden produces the unsupported status for a query. That pins the event-to-field mapping, which is the one thing a rename like this can break.